Refreshing the climate system overview does not clear the old rows reliably. Only some of the previous entries in the project and reference lists disappear, and stale rows stay mixed in with the new ones. Each refresh should show only the selected system's rows.

The refresh code empties ListView and ListView_Ref by enumerating their Items collection and calling Remove on each item inside that loop. Removing from the collection being enumerated shifts the indices underneath the enumerator. Depending on how the enumerator behaves, it either skips every other item or fails because the collection changed. Either way, leftover rows survive the "remove everything" step. The fix is to take a snapshot first with Items.Cast(Of ListViewItem)().ToArray() and iterate that array, so removals no longer affect the loop.

Items.Clear() would be simpler, but I keep the per-item Remove pattern so the behaviour matches the other clearing loops. I apply the same snapshot everywhere this loop occurs: the heating, hot water, lighting, ventilation, air handling, CHP and summer heat protection overviews, the results form, the ISFP schedule, the climate zone list and the chart module. The Cast/ToArray calls probably need System.Linq to be available, which I still need to check. A test should fill both lists with several rows, run a refresh, and assert that only the new rows remain, including when the list is refreshed twice in a row.